The node arrangement calculator and its interface still name their node parameter `nodeUi`, although it is a plain `IDiagramNode` from the diagramming model and not a UI object. Nearby code in the Cola layout and the WPF view model also carries misspelled or leftover names (`layoutDroverNode`, `anchoLinks`, "Adaptagons", `newPreferredHeaderSize2`, `miniPushButton`). These names should be fixed so the code reads truthfully, without changing any behaviour.

In this implementation class, `CalculateDefaultArrangement` and `CalculateResizedArrangement` take an `IDiagramNode` called `nodeUi`. They pass it unchanged to `CalculateArrangementWithNewTotalSize`, together with `CalculateDefaultNodeSize` or `CalculateResizedTotalSize`. The name suggests a view-model, which is misleading in the Diagramming layer. I'm renaming it to `node`, which matches the private helpers, for example `GetHeaderSize(IDiagramNode node)`. The interface declarations in the Definition namespace get the same rename so implementation and contract agree. C# callers could use named arguments such as `nodeUi:`, which would stop compiling, so I still need to search for those.

This is the same cleanup pass as the other renames. In the Cola layout files, `layoutDroverNode` and `anchoLinks` are fixed, and the layout driver's doc comment's "Adaptagons" becomes "Adaptagrams". `parentChildPairsWithAtLeastOnePart_AutoArranged_` gets the shorter name `autoArrangedParentChildPairs`. Two temporaries that were assigned to `link.length` straight away get inlined. In the view model, `newPreferredHeaderSize2` becomes `adjustedPreferredHeaderSize`, and `miniPushButton` becomes `miniButton`. Nothing in the logic changes, so existing arrangement and layout tests should pass as they are. The main thing to confirm is that everything compiles.